The store's weapon screens check for a dialog button named after its "Buy" label. Confirmation and more-gold dialogs should instead be matched by button position, with the first button meaning accept. That keeps the store handlers independent of what the button says.

Right now this melee-weapon store handler's onClick first checks who.whoIAM(). For DIALOG_TYPE.Confirmation, when the clicked button equals GameDialogButton.Buy, it calls buyWeapon with WEAPON_NAMES.Faca as WEAPON_TYPE.White. For DIALOG_TYPE.More_Gold it calls goToBuyGold on that same Buy value. The same pattern appears in every store handler: the knife, machete and axe screens, the ones routing through showMoreGoldDialog, and the firearm screens. Naming the button after its label ties each handler to the text the dialog shows, so I'm moving to positional values. BUTTON_1 becomes the accept button in both dialog types.

I'm only changing the comparison. The buy call, the WEAPON_TYPE.White argument and the goToBuyGold path keep their current behavior. In the firearm files I'm also rewording the comments that mention "Buy" to say "first button". Every remaining reference to Buy has to go, and I still need to check the enum and the dialog side to confirm that the first button is the one that accepts. A test should confirm that clicking BUTTON_1 on a confirmation dialog starts the purchase and on a more-gold dialog opens the gold store, and that any other button does neither.